When creating an active inspection from the schedule list fails, the error dialog appears but the database work already begun is left half-done and its transaction stays open. A failure should leave no partial records behind, and the form should keep working afterwards.

In the schedule form's handler, both catch blocks only build an ErrorMessageForm, report the SqlException or generic exception, and show it. The try body probably opens a transaction through FormData and commits only at the end, like the posting handler in the active inspection form. So any throw skips the commit and nothing ends the transaction. Writes stay uncommitted and possibly locked, and the next operation on the connection probably inherits the stale transaction. I'm calling FormData.RollBackSQLTransaction() first in each catch, before the modal dialog, so nothing stays open while the user reads the error. I'm not using a finally block, because it would have to know whether the commit already ran. The posting handler gets the same treatment. One thing still needs a look: whether RollBackSQLTransaction tolerates being called when the exception came before the transaction opened.

The test helpers need an optional expected error dialog name in Special, CreateActive and Post, so a test can accept and close the ErrorMessageForm. A test should force the create to fail, expect that dialog, and then check two things: no partial active inspection exists, and a later create succeeds.